If the game resets while the pocket wipe window is open, the next step of the reset, destroying that window along with the others, fails. Destroying the pocket window after a reset should go through cleanly, with no exceptions, and its doll renders should not leak.

Today PocketWipeMediator handles RESET_GAME_NOTI by just setting dollIDs to null. When the reset then destroys the windows, destroyDollRenders runs. It only guards on m_view being null, so it probably walks the now-null dollIDs and throws. It also never releases the renders that went with those ids. Keeping dollIDs alive through the reset would avoid the crash, but I don't want stale ids hanging around after the game state has been wiped. So I release the renders first, calling destroyDollRenders(false) before dropping the list. I pass false because after a reset there is probably nothing worth recycling, though that is worth a look. Then I add a null check on dollIDs in destroyDollRenders, so the later destroy call returns early and doesn't release the renders a second time.

The test should copy the real order of events. It shows the pocket window, sends RESET_GAME_NOTI to its mediator, and destroys the window through WindowApplicationController with true. Then it runs a couple of frames and asserts that EngineHost recorded no exceptions.